In the cutscene camera frame code, the local variable holding the combined viewport fade factor is misspelled "ammount". The comment right above it already says "amount". The name should be spelled correctly so the code reads cleanly and matches its comment, with no change in behaviour.

Here the code computes fadeIn and fadeOut, each clamped to the range 0 to 1 or set to 1 when the fade length is zero or negative. It takes the smaller of the two as the blend factor and uses that factor to move the viewport height from 1 toward ViewportHeightFactor. The local holding that factor is spelled "ammount". The comment above the height line already calls it "amount", so the code and its comment disagree, and a reader has to stop over the typo.

The fix is a plain rename of the local at its declaration and at its one use in the height formula. The arithmetic stays as it is: Math.Min of the two fades, and height as 1 plus (ViewportHeightFactor minus 1) times amount. Because it is a method-local, nothing outside the method can refer to it, so no other file needs to change. Existing tests of the viewport height should pass unchanged. No new test is needed beyond confirming that the code still builds.